The StorageType members are being renamed to DefaultStorage and UCloudStorage, replacing VCloud and Object. The download helper's static registration still uses the old names, so it has to follow. Token parsing and downloads should keep resolving to the right downloader under the new names.

Today the DownloadHelper static constructor fills _storagers with two entries: StorageType.VCloud maps to VCloudStorageDownloader, and StorageType.Object maps to ObjectStorageDownloader. Any other key makes the lookup throw KeyNotFoundException, and the doc comment says so. The enum's names are changing to DefaultStorage and UCloudStorage. The new tests show that a "0!" token parses to DefaultStorage and a "1!" token parses to UCloudStorage. So the registration keys have to switch to the new names, and the comment has to match. I keep the downloader classes as they are: DefaultStorage goes to VCloudStorageDownloader and UCloudStorage goes to ObjectStorageDownloader. Renaming those classes would widen the change for no gain. Other places that use StorageType.VCloud or StorageType.Object, such as the upload side, probably need the same rename. I still need to check them.

A test should pin down the mapping for each case. A DefaultStorage token should reach the server downloader and a UCloudStorage token the object downloader. It should also confirm that an unregistered type still throws.